The farm dialog still drives its controls with bare message numbers: 7 to set label text, 210 to set progress-bar values, 3 to show or hide buttons, and 1250 to set the ground box's checked state. A reader cannot tell from those numbers what each call does, and a typo would go unnoticed. Other dialogs are moving to the shared named UI message codes. I want the farm dialog to use the same names, so it reads and greps like the rest of the UI code. Everything on screen must behave exactly as it does now.

Today the farm dialog makes every control update through SendMsg with a numeric message ID. The action point, cash, exp, level, farm name, gold coin, page-counter and log text labels all get 7. The ActionPointPro and ExpPro bars get 210 with a float fill ratio. HomeBtn, SentryBtn and the Last/Next buttons on the shop, friend and log panels get 3 with a bool. The ground box in the shop panel gets 1250 with the selected state. None of these call sites says what the number means, so a reader has to know the message table by heart.

Other dialogs already use the named UI control message constants for the same operations. BenefitDlg, for example, calls UICtlMsg.CM_SET_TEXT and UICtlMsg.CM_SET_VISIBLED, and related dialogs are switching their remaining literals to names like UICtlMsg.GBM_SETCHECK. The farm dialog is behind on this, so I'll bring it in line. The mapping is direct: 7 becomes UICtlMsg.CM_SET_TEXT, 3 becomes UICtlMsg.CM_SET_VISIBLED, 210 becomes UICtlMsg.SLM_SET_VALUE, and 1250 becomes UICtlMsg.GBM_SETCHECK.

The change has to be purely cosmetic. Before relying on the names, I need to confirm that each constant really has the numeric value it replaces. If CM_SET_TEXT isn't 7, or SLM_SET_VALUE isn't 210, every label or bar in the dialog would quietly stop updating. I also need to check that the constants have a type SendMsg accepts. If they are enum members rather than int constants, the calls need an overload or a cast. Since other dialogs already pass these names to SendMsg, it probably compiles as is, but I'll verify.

I'm choosing named constants over two other options. A local set of private constants in this dialog would just duplicate the shared table, and it could drift from it. Wrapping each operation in a helper such as SetText or SetVisible would change the dialog's structure and go beyond this cleanup. Reusing the shared names keeps the call shape identical, so the arguments, the trailing 0, and the control paths like "ShopInfo/LastBtn" and "LogInfo/LogTxt" all stay as they are. The control logic stays the same too: the full-points and showPoint branch for the action point label, the MAX display at level 100 and above, the IsMyFarm check for HomeBtn, the sentry null check, and the paging bounds. Only the message ID argument changes.

For completeness, I'll search the whole dialog for any remaining numeric IDs after the edit. That covers the AddMsg registrations in the constructor and any SendMsg calls in parts of the dialog I'm not touching right now, so the file ends up consistent. If a literal has no named equivalent yet, I'll leave it and note it rather than invent a value. The same search across the other dialogs already being converted will catch any call site that was missed.

No test needs to change behavior here. The useful test pins down the equivalence the cleanup depends on: each constant I use equals the old literal, namely CM_SET_TEXT 7, CM_SET_VISIBLED 3, SLM_SET_VALUE 210 and GBM_SETCHECK 1250. A quick manual pass should then open the farm, page through the shop, friend and log lists, switch the ground box, and visit a friend's farm. That checks that text, bars, button visibility and the checked state all update as before.